The overclocking form's code is hard to read. The refresh-timer method name is misspelled, several lines end in stray double semicolons, and locals carry cryptic names like `bufi`, `iParaLev`, `cur`, `iFan` and `jsFan`, even where they hold voltages, deltas or text rather than fan data. The fan confirm handler parses the input box a second time to place the slider knob, even though it already has the value it sent to the driver. A boolean check compares against `false` for no reason. Clean this up without changing what users see or what reaches the driver.

Today the constructor path calls `RefushCurrent`, a misspelled name for the method that turns on `timer1` so `LoadCurrentInfo` runs each tick. The method is private, so I can rename it to `RefreshCurrent` and fix its single call site together. The double semicolons after the `txtInput1`, `txtInput2`, `txtInput3` and `lblMax4` assignments are empty statements. They do nothing, but they make readers wonder whether something was dropped, so they go.

The naming is the bigger problem. Each slider drag handler computes the value under the knob into `bufi`, which says nothing. I'll call it `value` in all five handlers. In the voltage handler the name matters more, because two units are in play. `bufi` there is in microvolts while the box shows volts, so the comment that explains this has to change with the variable. In the voltage confirm path, `iParaLev` is the typed volts converted to microvolts and `cur` is what goes to `SetVoltages`. The comment already says that call takes a change, not a target. Naming them `microvolts` and `delta` makes the code say the same thing.

The save-profile block reuses one `Infos` variable, `iFan`, for three different NVAPI calls: cooler settings, clock frequencies and power info. It decodes each buffer into `jsFan`. Calling them `info` and `text` stops the clock and power reads from looking like fan reads. The load-profile block copies the file name into a local called `Path`. That name shadows the familiar `System.IO.Path` type for no gain, so I'll pass `openFileDialog1.FileName` straight to `Utility.GetCustomerData`.

The one spot that could change behaviour is the fan confirm path. After the driver accepts the level, the code runs `int.Parse(this.txtInput1.Text)` again just to position `picVernierButton1`. The handler already holds `level`, which it used for the driver call. Using `level` keeps the knob tied to exactly what was sent, and it drops a second parse that could in principle throw. I still need to check that `level` in that handler is the same integer the box held, with no clamping or scaling in between. If it differed, the knob would move to a different spot than before. I'm not touching the matching paths for the other rows.

The condition `b1 && (b2 != false) && (b3 != false) && (b4 != false)` is just `b1 && b2 && b3 && b4` for plain bools. Each of b2 to b4 is already true when its field is zero, so the short form keeps the "skip zeroes" meaning. I considered pulling the repeated value-to-pixel and pixel-to-value formulas into shared helpers, since five handlers repeat them. That would mix a structural change into a rename pass, and the per-row branches around `minValue` differ slightly. I'll leave that for a separate change.

Since this should be behaviour-neutral, the checks are about keeping things the same. Confirming a fan speed within range should still show the success box, move the knob to the position the mapping formula gives, and re-lock the row. A voltage confirm should still reject values outside `minValue4`/`maxValue4` and send the difference from `vol.max`. Saving and loading a profile should produce and apply the same four fields. Dragging each knob should still fill its box with the same number, with the voltage box still in volts.